DoCheckIntegrity in MainController declares a local status, sets it to Unknown and never reassigns it, then returns it. This makes readers think the return value reflects the check outcome. The code should state plainly what it returns, so callers aren't misled, without changing behavior.

Right now DoCheckIntegrity declares a local `result` of type IntegrityWorkflowStatus, initialised to Unknown. It then sets CurrentIntegrityWorkFlowStatus to Integrity and goes on with the work. On the completed path it wakes the main thread through threadNotify and returns `result`, which is still Unknown. The existing comment already admits that `result` is never reassigned, and that callers have to read CurrentIntegrityWorkFlowStatus to learn NeedRepair or Verified. So the local is dead weight, and it suggests a return value that never exists.

I'll remove the local and return DockLib.DocUtils.IntegrityWorkflowStatus.Unknown directly, with a shorter comment that keeps the instruction to read CurrentIntegrityWorkFlowStatus. I could make the method return the real outcome, but that changes the contract for callers, and they probably rely on the global status. That belongs in a separate change. I still need to check that no other path in the method (the catch blocks) refers to `result`, or the build breaks. A test should pin down that a completed check still returns Unknown and leaves the outcome in CurrentIntegrityWorkFlowStatus.